The lookup of a user's domain from their guid is written out as the same inline contact query in several controllers, including parameter resolution and setting. It should live in one place on the database layer, so that every caller shares one definition and can't drift.

In this parameters controller, GetParameter and SetParameter each query CContext.Database.Queryable<CContact>() by Guid and take the first DomainGuid, or null. The same chain appears in at least one other controller and in DomainOf. GetParameter already skips the lookup when userGuid is null; SetParameter doesn't. A shared helper on QueriesUsers fits, since that class already deals with users, and it makes the lookup one named operation. I'll call it GetDomainGuid. Pushing the logic into a base controller instead would miss the non-controller caller.

The helper must behave exactly like the inline chain, returning null for an unknown guid. That way TargetedValue falls back to parameter.Value or defaultValue as it does now, and SetValue receives the same domainGuid as before. The other copies of the query switch to the helper in the same change. A test should pin down that a known user gets their domain, that an unknown guid gives null, and that parameter resolution still goes user value, then domain value, then parameter value, then default.